Asking the skin field builder to leave out number boxes only works when no label prefix is given. With a non-empty prefix, number fields still get boxes, duplicating values the caller's colour editor already edits. The flag should hold whatever the prefix is.

Right now SkinFields draws a number row when `numbers || prefix.Length > 0`. The prefix test was meant to keep number boxes for nested objects, whose labels carry a " / " prefix. But it also means a caller that passes its own prefix together with numbers false still gets boxes for the top-level numbers. The flag quietly depends on the prefix, so it cannot be trusted.

I'll make the condition just `numbers`. Nested objects should keep their number boxes because the recursive call probably passes no argument for `numbers` and so gets the default, true. I still need to check that call, since if it forwards the parent's flag, nested numbers would vanish. I'll also reword the doc comment to say that nested objects use the default. A test should cover three cases: numbers false with a non-empty prefix draws no top-level number rows; nested numbers still get rows; and numbers true behaves as it does today.